Several classes in the namespace describe their purpose in a plain // comment at the very top of the file, above the using directives. Tooling and IntelliSense never pick that text up, so hovering over ClientCommunicater shows nothing, even though the comment documents its protocol. The description should become the class's own documentation, with the wording kept unchanged.

Today ClientCommunicater is documented only by a block of line comments before the usings. The block says every exchange is one TCP connection on IPPort.TCP_CLIENT carrying one JSON object per line. It gives the PC-to-client and client-to-PC message shapes and describes the file hand-over through "ip", "port" and "size". Because the text sits outside any declaration, the compiler's XML documentation output ignores it, and editors show nothing for the type. I will move the same text into a summary comment directly on the class, keeping the indentation of the list items.

I'm not rewriting the wording or splitting the protocol notes into the members they concern. The aim is for the existing description to reach the documentation, and to do it the same way in every file. Communication and WebServerService get the same treatment. In the JSON-builder class, a summary already exists, so the header line goes in as its first sentence rather than as a second summary. Nothing runtime changes, so there is nothing to test beyond a build. If the XML doc file is generated, it should now contain the text, and any ampersands or angle brackets in it would need escaping.